In the test client for the weather duplex service, the private list of received weather reports is named in PascalCase, as though it were a public property. This breaks the usual C# convention for private fields and misleads readers. Rename it to follow the project's field naming style, with no change in behaviour.

In the test `Client` that implements `IWeatherDuplexClient`, the private readonly `List<WeatherStatus>` is called `Reports`. `Notice` locks on it and appends each incoming `WeatherStatus`, and `SetCity` hands it back once the `Thread.Sleep( 500 )` has passed. The capital R makes it read like a public member, which jars with the C# convention of camelCase for private fields. This is purely a naming fix, so I am renaming it to `reports` and leaving everything else alone. The lock target, the add and the return value stay as they are.

The field is private, so the only references should be inside this class: the lock and the add in `Notice`, and the return in `SetCity`. I will still check that nothing else in the file uses the name. No new test is needed. The existing tests that call `SetCity` and check the returned reports should keep passing unchanged, and that is what confirms the rename is complete.